The main window always loads its configuration from the folder the running executable sits in. That means tests, or any other host, cannot start it against a configuration in a different directory. The window should take that base directory from its caller.

Right now the GalmeViaMainForm constructor takes no arguments. It passes Application.StartupPath straight into ProgramConfig.Init, together with SoftwareType and m_CultureString. When the form runs inside a test process, Application.StartupPath is the test runner's folder, not a directory the test has prepared. So the config, and probably the log and licence handling that rely on it, cannot be pointed somewhere controlled. I could have set a static or global path override, but a constructor parameter is explicit and keeps each form instance on its own path.

The constructor takes a StartupPath string and hands it to Init. The program entry point now passes Application.StartupPath, so normal startup works as before. A test should build the form with a prepared directory. That directory holds a config whose licence is refused, and the test should check that the window still opens with no server and shows the NO_SERVER status text. A second check should confirm the plain executable still starts.